The section screens hard-code raw numeric ids: the settings screen registers itself as 7 and returns to 8, and other screens use 9 through 12. Nothing in the code says what these numbers mean, so navigation is hard to read and easy to break. Each screen should identify itself and its back target by a readable name, with no change in where navigation goes.

SettingsSection passes a bare 7 to its base constructor. GoBack saves the volume and vibration settings, then sets NextGameSectionId to 8, which is the Extras screen. The doc comment restates those numbers. The constructor and Dispose also cast Engine.Game to BaseGame just to call AddExtraSection and RemoveExtraSection. Several sibling sections already call these members on Engine.Game without the cast, so the cast is probably unnecessary. I want the ids to come from a named set of section values: SETTINGS for this screen, EXTRAS for the back target. Those values are cast to uint where an id is expected.

I am doing this across the other section screens at the same pass: other games, high scores, credits, and the Extras routes from the main menu and awards. That way 8 means Extras everywhere. The enum values must equal the old numbers. A test should confirm that Settings still has id 7 and that GoBack still leads to Extras. The background Add and Remove calls must stay paired.